When an FTP input path ends in a name pattern, every matching file is read, but the files do not behave as separate inputs the way local files do. The goal is for a map whose output path uses %InputFileName% to write one output per matching FTP file, named after that file. Files that do not match should produce no output. Today the only dependable setup is to append everything into one shared output file.

In the FTP branch of the input open, the code builds m_arrFiles from the filtered FTP listing and then leaves. It does not reset m_nFileCount, set m_bInit, or hand the list to prInput.FileList. The file branch does reset the counter and set m_bInit, and the comment there says only that branch marks the list as built. So the FTP list is probably rebuilt on every Open, which likely restarts at the first file. The input also probably never publishes its file list, so per-file naming such as %InputFileName% has nothing to resolve against. That would explain why the existing test had to fall back to AppendToFile into a single out.txt.

I will finish the FTP branch the same way the file branch finishes: reset m_nFileCount, set m_bInit, and assign prInput.FileList. I prefer this to sending FTP through the file branch's tail, because that tail carries file-specific checks such as the Manual-mode "No files found" error. The comment should then say that the file and FTP branches build the list once, while Buffer and HTTP still rebuild it on each Open. The test should use %InputFileName%.out with no special instruction. It should check that ord1.dat.out and ORD2.dat.out each hold only their own swapped line, which also pins down that the match ignores case, and that no inv3.dat.out appears.